Startup handling of the saved settings files is fragile. If ComType.dat or Guns.dat holds something the form cannot parse, the file stays open. Saving new communication or gun settings in that session then fails, and the About box no longer works. A saved USB connection type is also not recognised on the next launch, so the user is always sent back to the settings tab. A bad settings file should only cost its own contents. USB should be offered for reuse like Ethernet and serial.

ParseComDataFile opens ComType.dat and Guns.dat through StreamReader objects wrapped around FileStreams and calls Close only on the normal paths. If anything throws while reading, the reader is never closed and the stream keeps its handle on the file. Either file can throw. An empty ComType.dat makes ReadLine return null, so the Equals call on it throws. A Guns.dat whose second line is not a number makes Int32.Parse throw. The constructor's try block catches the exception, and its handler probably reports it to the user, but the file stays locked. Saving settings later in that session, whether by picking the USB radio button or entering a gun count, has to write that same file and fails.

The constructor has a second consequence. About = new AboutBox1() runs after ParseComDataFile, so any exception from parsing skips it and leaves About unset. The About menu action then has nothing to show. Creating the About box first, before the communication objects and the parse, keeps it independent of the settings files. AboutBox1 does not depend on outputMessage, errorlogger, Coms or UserSettings, so moving it earlier should be harmless.

For the streams I am wrapping each reader in a using block rather than adding try/finally by hand or reading the whole file up front with File.ReadAllLines. Reading everything first would also work, but it would reshape the parsing logic. A using block keeps the line-by-line reads as they are and guarantees disposal on every path: the early return in the unknown-type branch, the normal end, and any exception. Disposing the StreamReader also disposes the FileStream underneath it. The existing sr.Close() and sr2.Close() calls can stay; a second close is harmless. I am not changing what happens on a null first line. It still throws into the constructor's catch, but the file is released and About already exists, so the form can still be used.

On the USB gap: the ComType.dat branches recognise only ETHERNET and SERIAL. Anything else selects tabPage3 and returns, so a saved "USB" line is treated as unknown. I am adding a USB branch that sets UserSettings.ComType and ComPortSelected and then falls through to the existing "Attempt to use previously saved settings?" prompt. On Yes, Coms.OpenComLink receives the USB type and CommandPoller is enabled at 125 ms, as for the other types. USB needs no extra lines from the file. The remaining UserSettings fields are simply passed through as they are, and I still need to confirm that OpenComLink tolerates them for USB.

The gun-loading loop and its visibility logic stay exactly as they are. Only the indentation changes because of the using block. The same goes for the Ethernet and serial field reads.

Tests should pin down three things. With ComType.dat empty at startup, the error report is dismissed, and choosing the USB radio button must still write a file containing only "USB" and enable CommandPoller. Then closing the form, restarting and answering Yes to the "Communication settings" prompt must enable CommandPoller again, which exercises the new USB branch. With Guns.dat holding "GUNS" and "two", saving two guns must produce "GUNS" and "2", proving the file was released after the parse failure. With an empty ComType.dat, the "About EVA_GUI" dialog must still open. The tests also need to answer the startup error report, since those bad files now reach the constructor's catch.